The MoveMoney view models, and several other view models across the mobile app, carry `using` directives that point at namespaces they no longer draw from: enums, messages, query-parameter helpers and entity services. The clutter hides what each class really depends on and keeps stale cross-namespace ties in place. The import lists should contain only what each file actually uses, with behaviour unchanged.

This view model imports Core.Enums.Commons, Core.Enums.Navigations, Core.Services.Entities, Core.Utilities.Messages and Core.Utilities.QueryParameteres. As far as I can tell from how the class reads now, none of their types are referenced. The Resources alias, the Enumerations and Events utilities, and the MoveMoney models all stay, because they are still in use. My plan is to trim the directives and not restructure any code. Removing a directive that is actually needed fails at compile time, so the compiler is the check. The one subtle case is an extension method or an attribute that comes in only through a namespace. Before I drop each directive I want a build or IDE unused-usings analysis to confirm it.

The same cleanup runs across sibling view models. That includes the WireTransfer, DebitCards and SetUpEBills ones, where some `using static` imports also go, and one file that gets repointed from Elrilia namespaces to Udb ones. Nothing here changes runtime behaviour, so no unit test targets this file directly. A clean build and the existing test suite passing are what pin it down.